The UIMissionItem mission row has a private flag with a misspelled name, chek_intro_txt_len_once. It makes the intro-text expand logic harder to read and to search for. It should be spelled correctly everywhere it appears, and behaviour must stay exactly the same. This fits a wider cleanup of unclear local names in the UI scripts, such as the single-letter variables in the exchange list.

The flag is set to true in Refresh when is_update is false, at the same point where intro_txt_layout.preferredHeight is reset to intro_txt_def_height. Update reads it only while the gameObject is active in the hierarchy. By then the auto-height copy has been laid out with the new text, so Update decides the expand button state once and then clears the flag. After that, expand and collapse clicks own the button state. The misspelling is the only problem. The logic is fine.

I'm renaming the field to check_intro_txt_len_once at its declaration and at its three uses: the Update guard, the reset in Update, and the set in Refresh. I'm doing a plain rename rather than restructuring how the once-per-Show check works, because any change to its timing would risk bringing back the expand-button refresh problem the comment describes. The field is private, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. No test needs to change. At most, a manual check that a long intro still shows the expand button after a fresh Show.